When a trend's font is switched from 5x7 to 20x24 and the trend is then widened, its time grid lines are drawn slanted. Their lower ends stay at the old positions while the tops move. The resized trend should draw exactly like a freshly made 5x7 trend of the same width, with upright grid lines and matching time labels.

In the loop that places the major X grid lines, each line's top X is recomputed from the new geometry. What happens next depends on the time format. For eHHMM, the label's _trendTopleftXofMajorXGridLbltext is moved to 15 left of the line's top X, but _trendBottomRightXofMajorXGrid[i] is never updated. For the other formats, the bottom X is set equal to the top X, but the label position is left as it was. So one branch can keep a stale bottom X, which gives the slanted line I'm seeing after a resize. The other branch can keep a stale label position. After the loop, _trendTopLeftXofStartLblTxtX is read from label 0, so a stale label also shifts the start label.

Both branches need both updates. The bottom X should be set to the top X unconditionally, after the format check. The non-HHMM branch should also reposition the label, at an offset of 20 to allow for its longer text; that value probably needs a visual check. I prefer this to special-casing the font change, because any resize can hit the stale-value path.

The test should build a 300-wide trend, draw it twice so that cached grid positions exist, then switch to TWENTYxTWENTYFOUR and widen it to 400. Its rendered pixels should equal those of a 400-wide trend made directly.